In the "Draw Quads" sample, both quad labels, "7" and "8", are added as text with ID 5, so they share one ID with each other and don't match the quads they label. Each label should carry its own quad's number, so texts can be told apart and tied to their quads.

Today every client's quad-drawing routine calls AddText with a first argument of 5 for both labels. The WPF clients and the WinForms client all do this, even though the label strings are "7" and "8". The comments already say the labels sit at the centres of quads 7 and 8, at x = -0.75 and x = 0.75. So the two texts collide on one ID, and that ID has nothing to do with the quads they label. This looks like a copy-paste leftover rather than intent. The fix is to pass 7 and 8 as the text IDs in each client, matching the label text. I'm not inventing a new numbering scheme, because the label strings already define one.

The test table entry for "Draw Quads" currently expects {5, 5}. That entry has to become {7, 8}, so the test pins two distinct IDs in order. It should also catch any client that is missed.